The command backing fields in UserMessageViewModel are misspelled: `_cancelCmmand` and `_okComman`. They sit next to correctly spelled siblings like `_yesCommand` and `_noCommand`, which makes the class harder to read and search. Please fix the spelling without changing any behaviour.

UserMessageViewModel holds its RelayCommand instances in private fields that are created on first access through the `??` lazy pattern in the property getters. Two of these fields carry typos, `_cancelCmmand` and `_okComman`, while `_cancelYesNoCommand`, `_yesCommand` and `_noCommand` are spelled properly. Nothing is functionally broken. Anyone searching for "Command" or scanning the field list trips over these two, and that is the only reason for the change.

I'll rename both fields to `_cancelCommand` and `_okCommand` and update every use inside the getters: the null check, the assignment and the return. The fields are private, so the public command properties that XAML binds to keep their names. I expect nothing outside the class to need changes, though a quick search for the old names is cheap. Behaviour should stay the same: each getter still returns the same cached instance on every access. This needs no new test. A successful build and an unchanged dialog are enough.